When a range's daily plays can't all fit into the free breaks of its hours, the scheduler silently drops the extra plays. Those plays should stay on the range's last hour, so that placement either finds room for them or explicitly turns them away, rather than losing them unnoticed.

Today SetRequiredPlays takes what is already in the log off a range's daily total. It then deals the rest out one play at a time, in order, to the range's hours, and no hour takes more plays than it has free breaks. Once every hour is full, whatever is still in remaining is simply forgotten. In the test case, hour 8 has no breaks, so it ends up with a Count of 0 and the leftover play vanishes. PlaceAdverts never sees it and so never turns it away. I want to add Math.Max(remaining, 0) to shares(hours.Last) after the dealing loop. The guard keeps a negative remaining, which happens when the log already holds more than the total, from cutting into that hour's share.

I put the leftover on the last hour rather than spreading it over earlier hours. The earlier hours are genuinely full, and the last hour is the natural place to try again before the day ends. The summary comment needs to say that unplaceable plays are left on the last hour. In the test, hour 8's Wanted should now be 1 instead of 0, its Range should stay A, and the comment should say why. Hours 6 and 7 should be unchanged.